Taking a single piece of equipment off a character leaves its slot looking equipped. On the formation screen and in the character detail screen, picking the empty entry in the equipment list for an occupied slot is accepted by the server, but the slot still shows the old equipment until the screen is rebuilt. Only "take off all" clears the slots properly. A single take-off should leave the slot visibly empty right away, on both screens, and the tests should cover it alongside "take off all" so this does not regress.

In `RequestChangeEquip`, once the server agrees, a put-on is applied through `PutOnEquip` before the callback runs. A take-off works the other way round: the callback runs first, and only then does `equip.TakeOffFromGun()` run, guarded by `equip.gun == this`. The callback in `FormationEquipLabelController` clears the gunId of whatever it finds in `gun.equipList` at its `SlotID`, destroys the list label and calls `Init(gun)`. At that point the gun still holds the equipment, so `Init` probably draws the slot as occupied again. The detachment that follows changes the data but not the slot that has already been drawn. "Take off all" goes through a different path, which is why it looks fine.

I could leave the order alone and have the label controller remove the equipment from the gun itself. But that would split the detachment across two places, and the doc comment already has to explain the asymmetry. A simpler fix is to make a take-off in `RequestChangeEquip` mirror a put-on: detach first when `equip.gun == this`, then run the callback. Every caller then sees the finished state, and the doc comment can describe a single order. Because the lookup by slot happens after the detachment, it may no longer find the equipment, so the label controller should clear `equip.gunId` on the equip it already holds.

Edge cases: the `equip.gun == this` guard still protects a take-off of equipment this gun no longer wears. A put-on followed by a take-off in the same session must still work, and "take off all" must keep producing no engine errors and an empty `equipList`. Other callers of `RequestChangeEquip` with `isPutOn` false may have relied on seeing the equipment still attached inside their callback, so they still need a look.

For the tests, the formation test should capture the slot's output after the single take-off and require the empty marker `goUnEquip`. The data checks after re-login stay as they are. The detail-screen test becomes "take off one and all". It opens the detail screen, removes slot 1 through the empty list entry, and asserts that no `EquipmentListLabel` remains in the slot. It then equips something from a holder entry and runs take-off-all. The existing checks for no errors, no label and an empty `equipList` stay in place.